The method that builds the employee result table has confusing local names. In the single-employee (self-service) branch, the employee's name is kept in a variable called `idEmployee`, and a comment has to warn readers that it goes into the "name" column. In both branches, the card's custom ID sits in a misspelled variable, `counstum`. This makes the code easy to misread, especially since the other branch uses `idEmployee` for a real ID. Please rename these locals so they say what they hold. Behaviour and the table's column values must stay exactly the same.

The method has two paths. When `Role.OnlyIsDataBool` is true, it builds one row for the logged-in employee. That path reads `Employee.Number` into `intEnrollNumber` and `Employee.Name` into a string called `idEmployee`, which then fills the name slot of `result.Rows.Add`. The comment "Into the 'name' column despite its variable name" exists only to excuse the bad name. Otherwise the method walks tree nodes. There a separate local, also called `idEmployee`, holds the node's `TreeDto.Id`, so it really is an ID. So the same name means a name in one branch and an ID in the other. That is the main source of confusion.

The second problem is `counstum`. In both branches it starts at 0. It then gets the first card row's `customID` from `GetAllEmployeeCardNumber`, or 0 when that value is DBNull, and is passed as the sixteenth argument to `result.Rows.Add`. The name is unclear, and it hides that it mirrors the `customID` column.

I'll rename the self-service `idEmployee` to `employeeName` and drop the excusing comment, since the new name makes it unnecessary. I'll also rename `counstum` to `customId` in both branches. I'll leave the tree branch's `idEmployee` alone because it correctly holds an ID. Renaming only the misleading one removes the clash without touching correct code. I'm not restructuring the duplicated card-lookup logic between the branches; folding it into a helper would be a bigger change than the clarity fix asked for. Other odd names such as `passw` versus `password`, and `number` filling the privilege column, stay as they are. The comments already document them, and changing them here would widen the scope.

I need to catch every use of each renamed local. For `customId` in each branch, that is the declaration, the DBNull assignment, the Convert assignment and the `Rows.Add` argument. For `employeeName`, it is the declaration and the `Rows.Add` argument. Both branches declare their locals inside separate blocks, so using the name `customId` in each causes no scoping conflict. The argument order in both `Rows.Add` calls must not change, so every column gets the same value as before. These are locals, so nothing outside the method should be affected, though a quick search for the old names is cheap reassurance.

No behaviour changes, so a test should pin down that the output is the same. In self-service mode, the row's name column should equal `Employee.Name`, with id and idDevice both 0. The customID column should be 0 when the card row's `customID` is DBNull and the converted value otherwise. In tree mode, the row should carry the node ID in the employee-ID column and the same customID handling. A build alone will mostly confirm the rename, but these assertions guard against a slip in the argument order.